There is no test today for handing in a finished task. Clicking a finished task's row should walk the player to the NPC named in its finish line. That NPC's talk panel should show the reward. Clicking the panel should hand the task in, and the server's reply should then take the row away. This is a core quest loop and should not break unnoticed.

The test class already drives the game through Stage.PlayWith. It takes canned server replies keyed by message id, plus a script of clicks, waits and shows, and returns what each show printed. The nearby tests cover task rows and the guide tasks of a new role, but not the hand-in path. So I'm adding a fact that feeds two replies. The first, on 51400332, pushes task 100100011 with status 4. The second, on 51400328, pushes cmd 2 for the same task, which should remove it.

The script clicks the task's cutoffRule3 under the Tasks path and waits 4 so the walk can finish. It then shows the npcTalk award, clicks the npcTalkPanel, waits 1, and shows the task row again. The assertions pin down four things. The walk ends in an 11400329 request with npc_id 801040002, which I search for in the first two outputs because I'm not sure which one logs it. The award count label reads "2". The click sends 11400328 with is_double 0 and the task id. The final show of the task row reports that the object is gone. I'm not sure the walk always finishes in 4 waits, so if it proves flaky that wait may need more room.